Every page load and web service call opens its own db4o server on the same database file and closes it afterwards. The file is opened again and again, and concurrent requests can clash. The database file should be opened once per application, and each request should just use it.

Right now PageInit and the WebService1 constructor each read DatabaseFileName from the app settings and call Db4oClientServer.OpenServer with port 0. If opening the client fails, they close that server. Their cleanup also closes it in a finally block. So the server's lifetime is tied to a single request. Two overlapping requests both try to open the same file, which probably fails or blocks while the first one holds it. OpenServer with port 0 gives an embedded, in-process server, so one instance can be shared across the whole application.

I'll open the server in Application_Start and store it in Application["dbserver"]. I'll close it in Application_End, in both Global classes. Pages and services will take the server from Application and open only their own client. Their finally blocks must stop closing the server and just drop their reference. The error path in the client-open catch must also stop closing it. A test should check that two overlapping requests both get a working client, and that the server stays open after a request ends.